The HUD tests assemble their own widgets, such as the fast-usage button, from loose GameObjects and hand-set private fields. This means they pass even when the real HUD is miswired. The tests should run against the actual HUD as the game builds it. Then a broken reference, a missing count label or a wrong consumable path fails a test instead of slipping through to players.

Today the fast-usage test builds a FastUsageButton on a bare "FastUsage" object. It bolts on a Button and an Image, creates a "Count" TextMeshProUGUI, pokes `_button`, `_icon` and `_countText` in through Fields.Set, and then activates the object. It then eats berries against hunger. Whatever it proves is about my scaffolding, not the shipped HUD. The combat, quest and health/thirst tests have the same problem. I want every HUD test to take the component from `Interactions.GameRig.Hud()` with GetComponentInChildren. It should read the serialized `_countText` with Fields.Get and take the Button with GetComponent on the view. That way the wiring itself is under test. Rebuilding the hierarchy from a JSON scene description, as the quest tests do now, would still duplicate the prefab and drift from it, so I'm dropping that approach too.

While I'm here I'll switch the scenario to water and thirst. I'll lower thirst by 50, add three "food_water", and equip slot 0 of the player inventory as the fast slot. The test should pin these down. The label shows "3" before the click. After the click thirst reads 90, the fastslot stack count is 2 and the label reads "2". The count object stays active and the button stays enabled. The rename records that it is now the HUD's own button being exercised.